When saving an image to the PC fails partway through, for example on a full disk or a write error, the file stream is left open. The half-written file stays locked, so it cannot be removed and later saves to that path may fail. Both image-save paths should release the file when a save fails, so the partial file can be cleaned up and the caller still gets the correct error code.

Both SaveImageToPC overloads, the BitmapSource one and the raw MemoryStream one, declare FStream without a value and open it inside the try. Because it is never definitely assigned, C# will not let the catch block refer to it. The handle is therefore never released when an exception escapes after the stream is opened. The catch block probably goes on to delete a partly written file further down, and that deletion cannot succeed while our own stream still holds the file.

I'll set FStream to null where it is declared. At the very top of each catch, if the stream is non-null, I'll close it. The close goes in its own try with an empty catch, because Close can itself throw when it flushes to a full disk. It must not replace the original exception, which decides the return code, such as ACCESS_DENIED for UnauthorizedAccessException. A finally block would not work here, because it runs after the catch, which is too late for the delete. If the failure happens before the stream opens, FStream is still null and the close is skipped. Calling Close twice on a FileStream is harmless.

A test should force a failure after the file is opened, in both overloads. It should check that the partial file is removed or at least no longer locked, and that the return code is unchanged.